The energy and warp pickup templates are built by two near-identical blocks. Each block creates the tagged template, adds its script and a trigger sphere of radius 1, and adds a spinning child model named after the pickup. If one block changes and the other is forgotten, the two pickups drift apart. I want both pickups built the same way from a single place, with no change to what each one ends up as.

Today the pickup setup repeats the same sequence twice. It calls Template with the pickup's name, calls Visual, adds the pickup component (EnergyPickup or WarpEnergyPickup), calls Sphere with 1f, and calls SpinningModel with the name plus "Model". Then it hands the transform to pickups.AddPrefab. SpinningModel is a helper used only by these two blocks: it makes a child, tags it visually and adds PickupSpin. The only thing that differs between the blocks is the component type and the base name. That points to a generic helper over the component type, constrained to Component, that takes the name and returns the Transform AddPrefab expects.

I'll fold SpinningModel into that helper instead of keeping it next to a new one. Nothing else calls it, and one helper that builds the whole pickup is clearer. The steps have to stay in the same order, with the same names ("EnergyPickup", "EnergyPickupModel", and the warp equivalents) and the same 1f sphere. The pickups must also be registered in the same order, energy then warp, before PickupGlow, in case prefab order matters for lookup. I still need to search the project for other callers of SpinningModel before removing it. A test should build the templates and check, for both pickups, the component, the sphere radius, the child model name with its PickupSpin, and the registration order.